GetIconResource and GetPngResource each copy their IntPtr parameter into a local ptrName whose only purpose is to pass the same value on. The redundant alias makes both methods harder to read and suggests the handle is transformed when it is not. Remove it so the native calls visibly use the pointer that was passed in, with behaviour unchanged.

In GetIconResource the parameter intPtr is assigned to ptrName. That local is then passed to ResourceInterfacesImport.LoadIcons and later to GetIconSystemFlag. GetPngResource does the same copy before calling LoadPngByte with ref byteCount. ptrName is never reassigned or modified in the code here, and IntPtr is a value type, so the alias adds nothing. A reader may wonder whether the name handed to the native side differs from the argument. I want the calls to take intPtr directly.

I am not adding a helper or renaming the parameter, because that would touch the callers' view of the API and is outside this cleanup. The null checks stay as they are: loadPtr.ToInt32() is 0 for icons and loadPtr == IntPtr.Zero for PNGs, even though they are inconsistent. The same goes for the 16x16 bicubic redraw path, since only the variable passed changes. The two methods are the only places the alias appears, and no other file needs changing. Any existing tests that load an icon, including a system-flagged one, and a PNG resource should still produce the same bitmaps.